The method on CaseDataDescriptor that records a material name and its base case-data file has an unclear name, AddCoBdF. It gives no hint of its purpose. Readers of the setup code that builds descriptors cannot tell what each call does. The method should be renamed so its purpose reads plainly at every call site.

CaseDataDescriptor keeps a style name plus two parallel lists, materialNames and baseCaseDataFileNames. The internal method AddCoBdF appends one entry to each, so index i of one list pairs with index i of the other. The behavior is fine, but the name is unclear, and the class comment repeats it. I want a name that says what the call registers. I considered something that names both arguments. Each call adds one material together with its file, though, so AddMaterial reads best. I also prefer a rename to a wrapper or an overload, because a wrapper would leave two names for the same thing.

The method body stays as it is, so the alignment the class comment promises still holds. I need to update that comment and every call site. That includes the descriptor setup that passes strings such as "Alu  Clo1 Ca1 Cd1", whose double space must stay verbatim. Other callers probably exist, so I'll search the project before building. No new test is needed beyond a successful compile. The two lists should stay paired by index.